Several test classes each carry their own private reflection helpers for reading or setting serialized fields and for pulling a component off a prefab field. The copies have drifted: one looks up a field only on the exact type, another also walks base types. I want one shared, consistent set of these helpers for all the tests, so new tests stop growing yet another copy.

This area-map test class has a private SetInspectorValue that sets a field through reflection with instance, public and non-public flags. It also reads stageDetailModalPrefab from AreaMapScene inline with its own GetField call, casts the result to GameObject, and takes the StageDetailModal from it. A second test class has Field, which walks BaseType until it finds the field, plus Prefab<T>. A third has Field<T>, which checks only the declared type. These are the same idea in three copies that behave differently for inherited fields. I'm moving Field, Field<T>, SetInspectorValue and Prefab<T> into the shared test helper class as public statics that the test classes can reach. Field<T> will use the base-walking lookup, so a private field declared on a base class resolves instead of throwing.

SetInspectorValue keeps its exact-type lookup, so setting an inherited private field would still fail. That matches current behaviour for the booster nodes' itemId. Here I drop the BindingFlags alias and the private helper, and replace the inline prefab fetch with Prefab<StageDetailModal>(map, "stageDetailModalPrefab"). I'll do the same removals in the other two classes. Note that a missing field now makes Field return null, and Prefab would then throw on GetComponent rather than earlier in reflection. The existing tests should pass unchanged.